Reading `ParameterGroupManager` on the AC30 parameter set always throws, so nothing can list the device's parameter groups. Menu item visibility also never follows the parameter menu, because the children-visibility modifier is never connected to a menu manager. Groups should be available on demand, and menu visibility should work as soon as the parameter set is built.

Right now the `ParameterGroupManager` getter throws `NotSupportedException` without condition. The children-visibility modifier has a private `parameterMenuManager` and an `Initialize` method, but nothing assigns the one or calls the other, so it never watches any menu nodes. For groups, I keep a `parameterGroupManager` field and build a `ParameterGroupManager(this)` lazily the first time the getter is read. That way the device groups are only read when someone asks for them, and the other managers built in the constructor are unaffected.

For the modifier, the parameter set creates the modifier before it creates `parameterMenuManager`. Right after the menu manager exists, I pass it across through a new setter that stores it and runs `Initialize`. The cast to `IParameterMenuManager2` assumes `ParameterMenuManager` implements that interface, which I should still check. A test should cover two things: reading `ParameterGroupManager.ParameterGroups` returns the expected group names instead of throwing, and visibility still follows view level and validity rules.